Several comments in the monitor window's code point to other places by hard-coded line numbers, such as "593, 1483 and 2390" or "the check at 1380". Those numbers are already stale and will drift again with every edit, which misleads anyone reading the code. The comments should name the place they refer to by what it does, so they stay true as the file changes.

Three comments lean on line numbers. The one above the `_apiTimer` creation says the `Math.Max(3, _config.PollIntervalMinutes) * 60000` formula "appears at 593, 1483 and 2390". That comment itself sits near line 650, and 1483 cannot be right, because the success path it describes falls after the retcode comment near 1663. The comment above `statsTask` cites "the check at 1380", but it sits near 1560, so it points backward to code that cannot be the later null check. The failure comment says the normal interval returns "only at 1483". The numbers have plainly drifted, and any fixed number would drift again.

I'll describe the places by role. The interval formula is reused on resume, after a successful fetch and after saving settings, and I should confirm those three sites exist before writing that. The stats comment should say the later null check relies on the tasks being all started or all null. The failure comment should just say "after a success". I'm not pulling the formula into a helper. This is a comment-only fix, so behaviour doesn't change and no test applies.